A marking code scanned with a leading GS prefix character and no GS separator after it is wrongly treated as a separated DataMatrix mark. Such codes should be recognised and checked online like any other mark, with the code recorded exactly as scanned.

Today IsDataMatrixGSMark decides whether a mark is a GS-separated DataMatrix by checking whether any character in it is '\x1D'. Scanners can send GS as a prefix at index 0. That prefix alone makes hasGs true, so a code consisting of only the prefix and the GTIN/serial part, without the tail, is routed down the separated-mark path. There it probably gets parsed wrongly rather than checked as is. The fix is to ignore position 0 and look for GS only in the rest of the string. I prefer this to stripping the prefix, because the recorded CommodityMark should keep the exact scanned code.

In the test I take the "allowed" CIS and cut it at the first GS found after index 0. That yields a prefix-only code. The test should confirm that adding it produces a check record whose CommodityMark equals that string, and that no host errors occur. I also extend the tobacco test: when the user answers "n", the item keeps its 140 price and no new record is added.